Loading a prefab's component from Resources with CCLoad.Load always requires a parent transform. Code that only wants an instance at the scene root has to pass null explicitly. The parent should be optional, so that a component can be loaded without one. This is wanted as new helpers load prefabs in more places.

Right now `Load<T>` takes a name and a required parent and forwards them to `LoadGameObject` with the transform flag set to true. It then returns the root's component. `LoadGameObject` instantiates the prefab and calls `SetParent` with whatever parent it receives. When the flag is true, it copies the prefab's local position and angles back onto the clone. `SetParent(null)` puts the clone at the scene root, so letting the parent default to null in `Load<T>` needs no other handling. I prefer a default value over adding an overload, because one signature keeps existing callers unchanged and avoids overload-resolution ambiguity.

While here, I'm renaming `LoadGameObject`'s parameters to `parent` and `isInit`. `isInit` is used inside the `if` that restores the local transform. The rename could break callers that pass these arguments by name, so those probably need a look. A test should pin down that `Load<T>(name)` returns the component with a null parent and the prefab's local pose. It should also check that a missing prefab still takes the existing null-prefab path.